CountlineControl cannot take a null points list. If CountlinePoints is cleared, the change callback hands null to CreatePointsList, which reads its Count. Also, after an edit to a Freezable points list, CountlineChangedEvent reports the stale CountlinePoints value instead of the list that was actually edited. Null should draw an empty line, and subscribers should always get the current points.

CountlinePointsChanged passes e.NewValue straight into CreatePointsList. That method detaches the collection-changed handler, assigns RawPoints, reattaches the handler, and then checks the count against MaxPoints. A null value therefore fails as soon as Count is read. I could add a null check in the property callback. Coalescing inside CreatePointsList, so that RawPoints becomes a new empty List<Point>, is better: every caller of CreatePointsList is covered, AddCollectionChangedHandler always gets a real list, and the MaxPoints logic needs no special case. I'll update the comment in the callback so it says null now means an empty line.

The second issue is the two places that raise CountlineChangedEvent with CountlinePoints. After an edit of a Freezable list, RawPoints holds the edited clone, so the property value is out of date. Both calls should pass RawPoints. One consequence: when the property is null, subscribers now receive the empty list rather than null, and that is probably fine. Tests should set CountlinePoints to null and confirm nothing throws and no line is drawn. They should also edit a Freezable list and check that the event argument contains the edit.